Saving the moves grid writes every row to the individual in the first row's hidden column. When the grid holds moves for several individuals, the other individuals' moves end up on the wrong record, and their own lists are never rebuilt. Saving also crashes when an optional cell such as estimate, type, location or notes is empty. In addition, the date-out estimate is computed from the date in rather than the date out. Each row should be saved to its own individual, blank cells should be accepted, and status should be recomputed for every individual involved.

Right now the save routine reads `this.fgMoves[1, 9]` once and treats that individual as the owner of the whole grid. It clears that individual's `gMoves` or `dMoves`, depending on `GM`. It then builds a `PMxCoreData.move` from every row whose date-in cell is non-blank and attaches it to that one individual. After that, if `GM` is set, it recomputes the moved-to and managed/lost status for that individual. Column 9 is stored per row, though, so the grid can clearly carry rows for more than one individual. Every row after the first is still credited to row 1's owner. The other individuals keep stale lists and never get their status refreshed.

The fix follows the hidden column row by row. First I collect the distinct individuals that appear in column 9 across all data rows, using `OfType` so null cells drop out, and clear the relevant list on each of them. This keeps the "rebuild from grid, anything missing is deleted" behaviour for all of them, not just the first. Inside the loop, each kept row takes its individual from its own column 9. If that cell is empty, the row falls back to the individual most recently used. That covers rows a user adds under an existing block without a hidden owner. The `Ind.Alive` check for death details then naturally applies to the row's own individual. The final status block becomes a loop over the collected individuals, guarded by `GM`, so demographic edits still leave status alone as the comment says. One subtlety is that `Ind` only advances on rows that pass the date-in check, so a blank-date row never changes the owner of the rows after it.

While in here, I'm fixing two nearby faults. Calling `.ToString()` on cells 2 through 8 throws when a cell is null, which is easy to hit for notes, location or estimates. `Convert.ToString` returns an empty string instead. The notes path then still yields "(Edited in PMx)" after `TrimStart`. Also, `dateoutEst.fromString` is passed `M.datein`, which looks like a copy slip. The out-estimate should be tied to `M.dateout`.

Some edge cases to keep in mind. If no row has a hidden individual, the collected set is empty, so nothing is cleared and the status loop does not run. If row 1 has no owner, the fallback starts from whatever `fgMoves[1, 9]` holds. That initial read and the per-row cast are still direct casts, so a non-individual object in column 9 would still throw. I'll leave that as it is. The fact that "last" means last row in grid order now applies within each individual's own rebuilt list, which is what I want.

Tests should build a grid with two individuals' rows and confirm each gets exactly its own moves and its own recomputed status. They should also check that an owner-less row attaches to the preceding row's individual, and that null optional cells save without exceptions. A further test should check that the date-out estimate is derived from the date out.